The font picker's charset list hardcodes an English label next to every numeric charset code, and these labels are plain uppercase Windows identifiers such as "SHIFTJIS" or "EASTEUROPE". That makes the picker hard to read and impossible to translate, and it keeps each name/code pair in sync by hand. Charset names should come from one place keyed by the code, so they can be shown properly and localized.

Right now the FontPickerForm constructor fills `charsets` with eighteen `CharsetInfo` entries, each given both a display string and its numeric code. The codes run from 0 (ANSI) through 255 (OEM) and include 128 for SHIFTJIS, 134 for GB2312, 204 for RUSSIAN, and so on. The name is purely a function of the code, so passing it separately duplicates information and fixes the text as untranslatable literals inside the form. I'm making `CharsetInfo` take only the code and work out its display name itself, probably through a resource lookup keyed by the number. That keeps the form down to a list of codes and puts all naming in one spot. I'm not moving the whole list into `CharsetInfo`, because the form may still want to choose which charsets it offers.

This depends on changes elsewhere. The `CharsetInfo` constructor has to accept a single code, and a name lookup has to exist for all eighteen values. Other callers of the old two-argument constructor still need checking. I also have to decide what an unknown code shows, probably the raw number as a fallback. A test should check that every listed code gets a non-empty name and that the order stays the same, from 0 through 255.